In ProductView's code-built product row, the label bound to PriceCaption is called `label2`. The name says nothing about its role and sits right after the generic `label`. Rename it so the price cell is easy to spot when maintaining the row layout, with no change in behavior.

The row-building code adds several children to a grid. One is `label`, styled with LabelProductDetail. The next is `label2`, which goes in column 2, binds Label.TextProperty to "PriceCaption" and takes the LabelProductDetailPrice style. A checkbox follows in column 3. The only thing wrong is the numbered name: someone reading or changing the price cell has to look at the binding to tell what `label2` is. I'll call it `priceLabel`, which matches its binding and its style key.

This is a pure local rename. The column, binding path, style lookup and the order it is added to the grid stay the same, so layout and data binding are unaffected. The variable is local to this method, so nothing elsewhere refers to it. I'm not renaming `label` or restructuring anything else, to keep the change focused. No new test is needed beyond confirming that the view still builds and the price still shows in column 2.